The vendor type used across the parser is being reworked so that each vendor value is an object rather than a plain language-level enum. Every place that branches on a vendor with a switch statement now breaks, because the case labels are no longer compile-time constants. This includes the per-vendor parser cache in getParser and many statement classes. The code must compile again, and each switch must pick exactly the same branch for the same vendor as it does today. Callers of the parser and of the statement classes should see no difference.

Right now getParser switches directly on dbVendor and, for each vendor, lazily builds a TGSqlParser into a dedicated field, then returns it. Some vendors share a field. dbvmssql, dbvaccess and dbvazuresql all use gSQLServerParer, and a later case does the same for dbvansi and dbvgeneric. So whichever of those vendors asks first decides the vendor the shared parser is built with. Every other vendor, such as Oracle, DB2, the Postgres family and the newer ones like Trino and GaussDB, has its own field.

The switch only compiles while EDbVendor is a true enum, because C# needs constant case labels. Once EDbVendor becomes a class with per-value instances, which is probably why it exposes ordinal(), labels like EDbVendor.dbvoracle are no longer constants and the switch is rejected. The same breakage shows up in every other vendor switch in the project. Examples are the command registration that sorts patterns into per-vendor lists, the Oracle-only cursor handling, DB2 signal parsing, trigger parsing, unload, and create database and create role.

I have a few options. I could rewrite each switch as an if/else chain comparing against the static instances. I could also replace getParser's switch with a dictionary keyed by vendor. Both work, but they change the shape of dozens of methods and make it easy to lose a fall-through group such as the mssql/access/azuresql cluster. I prefer a nested plain enum, EDbVendor.__Enum, whose members mirror the vendor values. I then switch on (EDbVendor.__Enum)dbVendor.ordinal(), and each case label becomes the matching __Enum member. The branch bodies, the grouping of labels and the comments stay exactly as they are. Only the switch expression and the labels change, and the same mechanical edit applies in every other file, so the diff stays easy to review.

The critical detail is that ordinal() must return the position that matches the declaration order of __Enum. If the two orders drift, for instance because someone adds a vendor to one list but not the other, the cast quietly selects the wrong case. For getParser, that would hand back another dialect's parser with no error. I need to check that both lists contain the same members in the same order, including the less common ones used elsewhere, such as dbvdb2890, dbvdb297, dbvjissen, dbrockset and fsl. Whatever sits after the GaussDB case in getParser, probably a default branch, needs a look too, so I can confirm that unlisted vendors still fall through the same way.

This edit leaves the shared-field behaviour for the SQL Server group and for ANSI/generic unchanged. The parser there is still built with the first requesting vendor. That is a separate question worth revisiting, and I am not settling it in this change. The goal here is only that branch selection stays identical. Besides this file, every switch over a vendor value across the project has to get the same treatment, or the build stays broken.

Tests should pin down the mapping itself and the cache behaviour. For every vendor value, casting its ordinal to __Enum should give the member with the same name. For getParser, each vendor with its own field should get a parser whose vendor matches, and a repeated call should return the same instance. The mssql/access/azuresql/ansi/generic group should all return one shared instance. I also want a couple of statement-level checks, such as Oracle cursor parsing and the DB2 signal path, to confirm the rewritten switches in other files still reach the vendor-specific branch.